On the pier (Bay) level, once the lead pup drops into the water past the pier's edge, it never properly comes out. Leaving the water stops the swimming effect, but the pup still counts as in the water, so its in-water state is wrong for the rest of the run. The pier run should go from pier to water and back: splash in, swim, then climb out onto the pier floor and carry on running with normal footsteps. Separately, the hazard cones sit on the Downtown seesaw segment but belong on the pier among the ground objects.

Right now Level_BayLevel.JumpIntoWater sets mLeadPup.mInWater to true and starts the splash, but JumpOutOfWater only stops mSwimmingParticle and clears mSwimming. It never resets mInWater. A nearby comment even notes this. So after the pup leaves the water trigger, anything that checks mInWater still thinks it is swimming. The current PierWaterSplashesAndSwims test locks in that half-finished state: it expects mSwimming, mInWater and both particles active, with the pup at y -0.4 and x past 160.

The fix in the level is small. JumpOutOfWater should clear mSwimming and mLeadPup.mInWater together, and keep the existing null check on mSwimmingParticle and the "Player" tag check. The entry splash is left to finish on its own as before. The scene also needs work. The Water trigger gets a slightly narrower, lower box (centre 160.5, y -0.5, width 15), probably so the exit edge falls where the pup climbs back onto the pier. The water floor's comment should say it runs on under the pier, for a pup that is still swimming when the pier comes back. The cones gate moves to x 80 on the pier after the whale, and comes out of the downtown seesaw segment's Fill list. Both scene header comments need updating to match.

The tests follow these changes. The cones assertion moves from the downtown test to the pier ground-objects test. The water test should play the Zuma run through to the tap on SupportButton. It should expect the crane sound, the dive, swimming, then running footsteps, with running as the last of the swim or run sounds. Probe.Seen should pass through Glide, Land, AutoWalk and WaitingForInteraction in that order. At the end, mSwimming and mInWater are both false, the swimming particle is stopped, and the splash is still playing. The pup should be past x 175 and back at y 0.

One edge case is the swimming particle's position. It stops wherever it last followed the pup, so I only assert it falls between 165 and 170, not an exact value. Checking that the last movement sound is running, and not merely that a running sound occurs, guards against the pup slipping back into the water afterwards.